The message severity used when an IFC entity attribute fails to parse is spelled `Messages.Type.ERROR`. That all-caps member looks out of place beside normal .NET naming, and it clashes with how the rest of the public API is spelled. I want the severity to be referenced as `Messages.Type.Error` everywhere, across every schema's entity readers (Ifc2x3, Ifc4, Ifc4x3Add2 and the rest), so the project builds cleanly against the renamed member. The importer must behave exactly as it does today. Failed attributes should still be reported with the same text, fall back to Null, and mark the read as not fully successful.

Each entity reader in `NotIfc.Ifc4x3Add2`, including the `IfcDoorPanelProperties` one I'm looking at, handles attributes the same way. It calls `ImportIO.TryFromIfcString` on each one. On failure it sets its success flag (`succeeded` here, `isGood` in `IfcProfileDef`) to false and reports through `Messages.Handle` with severity `Messages.Type.ERROR` and a message such as "Cannot parse Entry<IfcId> from …". It then substitutes a Null entry: `IfcId.Null` for references, 0 for measures, or the enum's `NULL` member for enumerations. Parsing continues, so every bad field gets reported. The only thing tying this code to the naming problem is the `ERROR` identifier.

The need is purely one of naming. The severity member is being spelled `Error` in PascalCase. Every call site that still says `ERROR` would stop compiling once the member is renamed, or would keep the old spelling alive. The same pattern repeats in the Ifc4 and Ifc2x3 readers, in `IfcProfileDef`, and probably in every other entity reader. The Ifc2x3 files write the fully qualified `Obtevia.Messages.Type`, while the Ifc4x3Add2 and Ifc4 files use bare `Messages`. Both forms have to move together.

I could keep `ERROR` as an obsolete alias next to `Error` and migrate call sites gradually. However, an enum alias with the same underlying value is confusing in switch statements and in `ToString` output. It would also leave two spellings in the codebase indefinitely. Every use goes through the single `Messages.Handle` entry point with an explicit `Messages.Type` member, so a straight rename at each call site is simple and leaves nothing half-done. I'll change only the severity token. The interpolated message text, the `nameof(IfcDoorPanelProperties)` prefix, the verbose value, and the fallback construction all stay exactly as they are.

There are a few edge cases to watch. If any consumer logs the severity via `ToString()` or matches on its name, the output changes from "ERROR" to "Error". I still need to check handlers and log formatting for string comparisons on the old name. Code that switches on the enum value is unaffected, because the value itself doesn't change. I also need to look at whether sibling members such as warnings or info are renamed in the same sweep, so call sites don't end up mixing conventions. The fallback placeholders don't change. For example, a failed `panelDepth_5` still becomes `Entry<double>(DataEntry.Null, 0)`, and the comment about the Null flag, not the 0, marking it absent stays accurate.

Beyond this file, every reader across all schema namespaces that calls `Messages.Handle` with the old member needs the same edit. The enum definition itself also has to be renamed, and I still need to look at where it lives. A project-wide search for `Type.ERROR` should come back empty afterwards, and a full build of all schema assemblies is the real check.

A test should feed a malformed attribute into an entity reader. `IfcDoorPanelProperties` is a good candidate, with, say, an unparsable panel depth. The test should assert four things: the handler receives exactly one message at `Messages.Type.Error`, the message text is unchanged, the returned success flag is false, and the affected field is a Null entry while the other fields parse normally. A second case with several bad fields should confirm that each is reported, which pins down the continue-on-error behaviour.